When an activity finds no operation document, or more than one, it records a VBS04 or OPERDOC004 error carrying the operation id. Building that text should not force the id through a decimal conversion. The id should print in its natural form, the same way in every sibling activity.

Today both checks call `AddError` with `((decimal)base.ScriptState.OPID).ToString()`. The count is 0 for VBS04 and more than 1 for OPERDOC004. The explicit cast ties the error path to OPID being convertible to decimal. If OPID is probably nullable or not a decimal, the cast can fail or throw just while reporting an error, and then the real VBS04/OPERDOC004 message is lost. The same expression is repeated in several activities in this namespace, so I need to fix them all together. That includes the one that returns after OPERDOC004 and the ones gated on `WorkRegime`.

I'll call `OPID.ToString()` directly instead of swapping in a different cast. That lets the id's own type decide the formatting and removes any assumption about its type. The termination logic, the counts and the error codes stay as they are. The comment above the check still talks about casting to decimal, so it's worth a look. A test should trigger both conditions and assert that the error argument is the id as plain digits, matching what the old text gave for integral values. If OPID can be empty, the test should also check that reporting no longer throws.